The save and options code has almost no test coverage beyond save-version handling and profile progress. Nothing checks what happens with an empty save file, with deleted or missing keys, or with values that exist only in the old player-prefs store. The options menu is not covered at all: changing controls, saving on close, apply-or-revert for graphics, restoring defaults, the save toggle and button, and how vsync, framerate and first-start resolution are applied. I want these behaviours covered through the game's own classes, so that later refactors of saving or options cannot quietly lose a player's settings.

The test class already covers save-data versioning and wiping, profile progress and difficulty. It has a NewStart helper that resets the engine and reads the save back from its file. That is most of what I need to express "comes back on the next start". What is missing is a set of smaller SaveData edge cases and a whole options section. The options code works through MonoBehaviours on UI controls, message boxes and coroutines, so each test needs some setup before it can exercise anything.

On SaveData, I want to pin down five things. An empty file must not be parsed and must end up stamped with the current version, 2. Reading a missing key returns the caller's default and stores it, so a different default on the next start is ignored. A deleted key stays gone after writing and restarting. HasKey also finds keys that live only in PlayerPrefs. GetBool treats only a stored 1 as true. The options toggles seem to read any non-zero value as on, so I will test both rules side by side. If someone later unifies them, they should do it on purpose.

For the options tests I need a few private helpers rather than prefabs. First, a control builder. It creates the UI control on an inactive GameObject, adds the settings component, sets its option field by reflection and then activates the object. That way Awake and OnEnable run with the option already named, as they would from a prefab. Sliders get a max of 1 for audio and 10 otherwise. Second, an enum dropdown builder. It fills every enum value with a localized label, probably because the dropdown builds its options from that map. It also gives the framerate dropdown the slider it expects. Third, a message-box setup: an input manager, a canvas with a SafeArea-tagged child, and a message box prefab whose button carries a Localize label. It is registered through GlobalReferences, and a matching helper answers by finding the button whose term matches. Finally, a helper that drains the LoadAndApplyAsync coroutine synchronously.

To assert on real effects, not just on Options' own state, I read the FMOD bus volume and the screen's full-screen mode by reflection on the test engine's internals. This is uglier than trusting Options.GetAudioVolume, but it is the only way to show the setting actually reached the engine.

The scenarios are these. Controls changed and the window closed are restored after NewStart plus RestoreAllToDefault. Apply-or-revert applies the window mode immediately: "Keep" holds it and "Revert" returns to the confirmed ExclusiveFullScreen in the screen, in Options and in the dropdown. Set-to-default resets controls and the bus on confirm. The save toggle does not save while off, saves when switched on, and the save button saves on select. ApplyOptionsOnDestroy pushes control values when its object is destroyed. At start-up, vsync wins over the framerate setting; otherwise Base, Unlimited and Custom map to 60, -1 and the custom 90. The first start adopts and saves the desktop resolution, 1920 by 1080 as the test engine reports it. A dropdown with SaveSelectedValue on persists its window mode across restarts.

The dropdown helpers need TMPro, so I add that using. The message box also requires GlobalReferences to be registered per test, so each options test that opens one calls the setup itself. Other test files need similar player and level registration, but that is their own concern.